The config-loading code in Preboot is hard to read. Loop variables and locals have names like `i`, `_jh`, `t` and `time1` that say nothing about what they hold. One local (`url`) repeats a value that was just computed. A byte array is declared as null and then assigned on the next line. I'd like these names and small redundancies cleaned up so the version-check, download and JSON-merge paths read clearly. Behaviour must stay exactly the same: the same URLs, the same timeouts, the same files written, and the same merge of downloaded over built-in global config.

Preboot loads two sets of global config. LoadBasicJson parses the bundled BasicJson text into GlobalConfigdataList and GlobalConfigDict. LoadDownLoadJson reads the file at filepath into GlobalConfigdataDownLoadList and GlobalConfigdataDownLoadDic. The merge method then walks the downloaded dictionary and overwrites any entry in GlobalConfigDict with the same name. The coroutine around it builds the version URL into V_web, downloads it with a WWW, polls until a timeout, and later downloads the JSON into J_web with a second WWW and its own timer. CreateFile deletes and recreates a file and writes the bytes into it.

None of this is broken. The problem is readability. The merge loop calls a KeyValuePair `i`, which reads like an index, especially with index loops nearby. The JSON rows are `_jh`, the FileInfo is `t`, and the second timer is `time1`, as if it were related to the first. I plan to rename these to `pair`, `row`, `file` and `time`, which say what each one is.

There are two small redundancies. In the version download, `url` is set from stringbuilder.ToString() right after V_web gets the same string. I could pass V_web to the WWW instead, but the JSON download already calls stringbuilder.ToString() inline. For consistency I'll inline it in the version download too and drop `url`. In LoadDownLoadJson, `_assetByte` is set to null and then assigned from File.ReadAllBytes; I'll declare and assign it in one statement. I'll keep the name `_assetByte` to limit churn.

The rename I have to check is `time1` to `time`. C# does not let an inner scope declare a local with the same name as one in an enclosing scope. If the jsonwww using block sits inside the www using block, where the first `float time` lives, the rename will not compile. The indentation suggests it might be nested, so I need to check the braces around the J_web section. If the first `time` is in scope there, I'll keep a distinct name for the second timer rather than force the rename. Everything else is local to its own loop or method, so there are no shadowing concerns. The old names also don't appear in strings or reflection.

The renames live entirely inside this class's methods. Public fields like V_web, J_web and the config collections keep their names, so no other file should need to change. I'll still search the project for uses of these members to be sure nothing reaches into the locals by name.

Since the behaviour must not change, a test should pin what the code produces, not how it is written. Load a known BasicJson and a known download file, run the merge, and assert that GlobalConfigDict holds the downloaded value for overlapping names and the basic value for the rest. A second check should confirm that the URL passed to the version WWW still equals V_web. The timeout paths should still `yield break` once the accumulated time passes k_serverpost_time_out. A quick run through a fake slow download would confirm that neither timer was mixed up in the rename.